Nav mesh obstacles today are always axis-aligned boxes. An obstacle component on an object that is turned in the world blocks the wrong area. Agents then walk through rotated walls and crates, or are kept out of free space beside them. The blocked region should follow the box's rotation, while existing callers that pass plain axis-aligned boxes keep working unchanged.

Right now AddObstacle takes an AxisBox3. It places the obstacle at the centre of the box's bottom face and builds a four-point base rectangle from the half extents in X and Z. That polygon, its length and the box height go to the native NavMeshComponent_AddObstacle. Nothing in this carries a rotation, so a turned object can only ever be approximated by an unturned rectangle. I want the parameter to be an oriented box, meaning an AxisBox3 plus a quaternion. An implicit conversion from AxisBox3 with identity rotation keeps any remaining callers that pass a plain box compiling and behaving the same. Turning the base corners by the rotation before pinning them is enough, because the polygon is already relative to the centre position. Rotating the position itself would be wrong. The native side still takes height as a plain Y extent, so the rotation is probably only meaningful about the vertical axis. A tilt would skew the base polygon off the plane, and that is worth a note or a check.

The obstacle-owning component needs its stored box changed to the oriented form. It should offset only the AxisBox3 part by the entity's world position, through a new + operator and an AbsolutePosition accessor, and copy the rotation unchanged. A test should pin down three cases. An identity rotation gives the same corners as before. A 90° yaw swaps the X and Z extents of a non-square base. The position and height stay independent of the rotation.